In the example host, a user who cancels while the user-defined test group is ending gets a UserCancelledTestException that nobody catches. That crashes the host before the run-ended and app-exit events fire. The cancelled test should simply end, with the cancellation logged, and the run should finish cleanly.

The host's run sequence already wraps the test body in a catch that logs "[Run] Test aborted: " and carries on. That matches how the framework ends a test that a step aborted and then goes on with the run. The call to events.OnUserDefinedTestGroupEnded() comes after that try and has no guard. Probably a dialog or step raised during group teardown can throw UserCancelledTestException. If it does, the exception escapes Main, and OnRunEnded and OnAppExit never run. I'll wrap just that one call in its own try and catch UserCancelledTestException. I'll log "[Run] Test cancelled: " with the message, in the same style as the abort case.

I won't widen the earlier abort catch to cover this call, because the two events mean different things. I also won't catch Exception broadly, since that would hide real faults. The exception type lives in AgtAppUtilClass.Utilities, so I need that using directive. A test should have group-end throw a cancellation and then check two things: the cancel message is written, and OnRunEnded and OnAppExit still fire, so Main returns 0.